The multicast tests only talk to the server through a hand-built socket client. None of the windows people actually use are exercised: the remote stage display, the local stage display and the remote live screen. The path from the multicast settings window to the running server is not covered either, and neither is the QR code that hands out connection details. A regression in any of these would pass unnoticed. I want tests that drive these windows as a user would and check what they show, that saved passwords take effect, and that the QR code carries the right details.

Today the test class opens a StageClient on the test port, logs in, and checks replies at the protocol level. The chat test connects as "Drummer" with "boss1", sends an AES-encrypted chat message, reads back the ToClient_NewChatMessage echo and checks the server's MessageArrayMessages slot. That proves the server relays the message. It says nothing about FrmReceiveStageDisplay, which is what a musician on stage really runs, or about FrmStageDisplay and FrmReceiveLiveScreen. I also want the existing stage-screen test to check two more things: the session key the client ends up with matches CommonValues.ServerAesEncrypt, and MulticastRunningStatus reports 1 while a client is attached.

I am replacing the raw chat test with one that drives the real remote stage display. It points the receive settings at 127.0.0.1 on the test port with password "stage1", nickname "Bass" and RM monitor option 0. The window opens its settings dialog first, so I need something to accept it. A WinForms Timer can look through Application.OpenForms for FrmReceiveStageDisplaySettings and click BtnOK. That keeps the test on the UI thread and avoids adding a test-only bypass to the form. After that I wait until RM_Connected[1] is set, CurrentItemLyrics holds the second verse, WorshipListItems has both schedule entries, and NextItemLyrics starts with the next song. Then I type into textBoxMessage and press the first toolStripMessaging button. I expect "Bass> Louder please" in the history box and "Bass Louder please" in the server's message array.

These windows update asynchronously, so I need a small WaitFor helper. It pumps Application.DoEvents, checks the condition, sleeps 20 ms between tries and gives up after 15 seconds. A plain Thread.Sleep would not do, because it would starve the message loop the forms depend on. I also need a shared SetLiveItem. It loads a two-verse "Psalm 23" song into OutputItem, formats it through FormatDisplayLyrics, puts it on slide 2 and caches its XML under a fresh RemoteItemID. The remote screens then receive exactly what the server would send. Putting the live slide on the second verse is deliberate: the local stage display test can then assert that the lyrics box's SelectionStart sits at the start of "He makes me lie down", not at the top.

The local stage display test calls FrmStageDisplay's Remote_ItemChanged, Remote_NextItemChanged, Remote_SlideChanged and Remote_NewMessage directly, the way the main window drives it. It then checks the lyrics, next item and "Bob> Hello there" in the message history. The remote live screen test sets a live-screen password, reloads the multicast services and updates the server's password for service 1. It marks the live screen running and expects FrmReceiveLiveScreen to connect. Then RemoteLiveItem should carry the title, the ImageTransitionControl's SlideTexts should include the verse, and the live-screen client count should be 1. I reset LiveScreenRunning afterwards so later tests are not affected. If an assertion fails before that line, though, the flag stays set.

Two smaller paths also need coverage. When FrmMulticastSettings saves a stage-display password typed as " stage2 ", it should be stored trimmed. The running server should then accept a client logging in with "stage2" without a restart. The QR code test builds the stage-display connect string under a PIN, then reads the image back with ZXing to confirm it round-trips. It checks that the first three fields are the command code "161", the address and the port. The password field should decrypt to "stage1" under the right PIN and to an empty string under a wrong one.

Supporting this needs System.Linq and System.Windows.Forms in the file and a ZXing reference in the test project. The forms also need predictable control names. The test setup has to run these windows on a thread that can host forms, and that still needs checking.